The grid scan that builds the AI map casts a ray down through each cell, but its endpoints are named `foot` and `head` even though the ray starts near the top of the cell and goes downward. That is backwards and confusing to anyone reading or changing the scan. The variable names should match what the points actually are. Behaviour must not change.

For each column and row, the scan builds a point at (column + 0.5, row + 0.9, worldDepth) called `foot`, then a second point 0.9 units lower called `head`. It casts `Physics.RaycastAll` from the first toward the second, limited by the distance between them and filtered by `layerMask`. So the "foot" is really the upper end and the "head" is the lower end. The names invert the geometry. Anyone reasoning about the ray direction, or about whether the cast covers the cell from row to row + 0.9, is misled.

I am renaming them to `top` and `bottom` throughout the loop body. That covers the ray origin and direction, the cast length, and the x coordinate passed to the `Node` position. I am keeping the names that describe position within the cell rather than swapping the endpoints, because the downward cast is correct and must keep the same results. No values, bounds or layer filtering change. Any test only needs to confirm the `AIMap` nodes and `ActualSize` come out the same as before.